The Solids "Align to Face" dialog cannot be driven from its native manager yet. Nothing builds its view model from a native ISolidsAlignToFaceManager pointer, and the shared dialog base's OK, Cancel and Help do nothing. The host needs this dialog to open and to pass its commands through to the native manager.

DialogViewModelBase5 exposes OKCommand, CancelCommand and HelpCommand as properties, but it has no constructor that takes the native manager. As a result, SolidsAlignToFaceManagerViewModel has nothing to chain to, and the host's registration has no way to create it from an ISolidsAlignToFaceManager pointer. I'm adding an unsafe constructor to DialogViewModelBase5 that takes that pointer and passes it to ManagerViewModelBase. The base handles the NativeManagerHandle and exposes NativeModel. The three commands are DelegateCommands that call NativeModel.OnOKCommand, OnCancelCommand and OnHelpCommand directly.

I'm wiring them in the shared base rather than in each derived view model, so any dialog built on this base from an ISolidsAlignToFaceManager pointer gets them for free. The derived view model adds its own commands and sets up child view models, including SourceBody and TargetBody over null native pointers. The host needs a "SolidsAlignToFaceManager" entry. A test should set body names, pick a result method, then run SelectGeometryCommand and OKNewCommand and check that OnSelectGeometryCommand and OnOKCommand reach the native side.